The test album fixture can only ever hold a single photo, P1.JPG in folder 2. That makes it impossible to test how the tree-view photo selection dialog behaves when a folder holds more photos than fit on one page. An example is the "9枚" thumbnails-per-page setting and scrolling to the next page. The fixture should let a test ask for any number of photos in that folder. The default should stay one photo, so existing tests keep working unchanged.

CreateAlbum writes album.csa and the Photo and Draft directories. It then builds album.mdb with the folders 全体 and 工事, one PHOTOT row (PhotoNo 1, FolderNo 2, PListNo 1, P1.JPG, dated 2026/04/01, 工種 土工), and one DRAFTT row linking D1.JPG to photo 1. The single photo is hard-coded into the INSERT, so a paging test for frmTreeviewCals cannot get twelve photos and check that the first page shows nine and the next page shows the remaining three.

I will add an optional photos parameter that defaults to 1 and generate the PHOTOT values clause from Enumerable.Range(1, photos). Row n gets PhotoNo n, PListNo n and file name Pn.JPG. Everything else stays as it is: folder 2, the date and 土工. PListNo follows n so the photos sort in numeric order, P9 before P10. The drawing still belongs only to photo 1, and the doc comment should describe P1.JPG (with D1.JPG) through P<photos>.JPG. Adding the parameter after withFolders keeps existing positional calls valid, and new callers can pass photos:= by name. A single multi-row INSERT matches how the FOLDERT insert is already written and goes through the same TestDatabase.Create path. A value of 0 would produce an empty VALUES list, so callers must pass at least 1. I will not guard against that because no test needs it.

The new frmTreeviewCals tests use Album(photos:=12) and check the 9枚 paging: P1 through P9 on the first page, and P10, P11 and P12 after VScroll1 advances by LargeChange. The default single-photo path is still pinned by the OK test, which expects P1.JPG and d1.jpg rows.